The choice-event effects, PoseChoiceEventEffect and its subclass SteerChoiceEventEffect, use generic local names such as text, num and list throughout. In the questionTextKey getter, in the code that poses the choice, in GatherPaths and in PerformForChoice, the same name stands for different things depending on where it appears. That makes the code hard to read and easy to misuse when someone extends the steering logic. I'd like the locals renamed so each one says what it holds. Behaviour must stay exactly as it is: same localization keys, same path limit, same weighted selection, and same activation of the steer choices.

Right now PoseChoiceEventEffect builds its question key in the questionTextKey getter. It lowercases the event definition's name into a local called text and prefixes "choice_" if that isn't already there. A little further down, another local also called text holds the localized question that is handed to Game.I.choiceMessage.PoseChoice. One name covers two different things, a key and a display string. GatherPaths loops up to a bare num set to 3 and collects the EventChoice children for each pathIndex. PerformForChoice filters children into list and then does a weighted select over it. SteerChoiceEventEffect overrides GatherPaths, reuses list and num for the base paths and the clamped count, and then activates or deactivates choice objects.

Nothing is broken. The trouble is readability. num in the base class is really the maximum number of paths. num in the override is the number of paths actually kept, the minimum of PossibleEvents.Count and the number of gathered paths. Sharing one name across the override boundary invites confusion. Someone editing the override could easily think num still means the cap of 3.

The names I'm choosing follow what each variable holds. In the getter, text becomes textKey. For the localized string, text becomes question. In the base GatherPaths, num becomes maxPaths; the collection is already called paths there. In PerformForChoice, list becomes pathChoices. In the override, list becomes paths, to match the base, and num becomes pathCount. I considered pulling the 3 out into a named constant or a field. That would change the class's shape, and maybe its serialized layout if it ended up as an inspector field, which goes past a pure rename. A local named maxPaths is enough to document it. I'm also leaving eventChoice and gameObject in the steer loop alone, since they already read fine.

The edge cases are all about keeping semantics intact. The "choice_" prefix check and the lowercasing have to stay in the same order. The lambda in base GatherPaths captures the loop variable i, and that stays untouched. The override still clamps with Mathf.Min and deactivates entries from pathCount up to paths.Count. It also returns GetRange(0, pathCount), so an empty PossibleEvents still produces an empty range with every path deactivated. The PerformForChoice lambda captures the pathIndex parameter, which isn't being renamed.

These are all method locals, so no other file should need changes. Serialized fields and public members such as chosenChoice, forcedLocKey and relatedEventDef keep their names. Scenes and prefabs should be unaffected, though it's worth a quick check that no reflection or string lookups touch these locals. Locals can't be reached that way, so this is probably a non-issue.

For verification, a test should pin down that questionTextKey returns the "choice_" prefixed, lowercased name for event names both with and without the prefix. It should check that base GatherPaths returns at most 3 non-empty paths grouped by pathIndex. For the steer override, it should check that with fewer PossibleEvents than paths, only the first pathCount are returned and activated and the rest are deactivated. Finally, PerformForChoice should still store the chosen choice's ChoicePath into the prediction save data.